Opening a confirm dialog that needs no reaction when the user dismisses it is clumsy today. Callers must pass explicit nulls for a close callback they don't care about, or for the cancel callback. The callbacks should be optional, so a plain notice-style dialog reads naturally at the call site.

Right now ConfirmWithClose requires both a confirm and a close Action. The four-text Confirm overload requires both confirm and cancel. The dialog itself already copes with missing handlers. SelectView keeps the chosen action in _actionAfterClose and RealClose only invokes it when it is non-null. So a null callback just closes the view without doing anything. That makes null a sound default, and giving the parameters default values of null is the lightest fix. The alternative would be more overloads, which would add to the already crowded set of Confirm variants and risk ambiguous calls.

In ConfirmWithClose I make both confirm and close optional. In the text-bearing Confirm only cancel becomes optional. confirm stays required there because the dialog's main purpose is the confirm action. Existing callers keep compiling unchanged.

Before settling on this, I still need to check that no other Confirm overload becomes ambiguous with the new defaults. A test should pin down that confirming or closing with omitted callbacks closes the view without throwing.